Files saved in the earlier format recorded which profile owned each APCO trunked roaming system, because back then systems were not yet assigned to profiles. The roam-system table wrapper has no way to reach that owner, so code that brings old data forward cannot tell which profile a system belonged to, and that link is lost. Newer stored schemas lack the field entirely, and that must not break anything. Code that registers handlers against this table by uiid also needs the table's field names without repeating string literals everywhere.

The roam-system table wrapper resolves a fixed set of field handles in its constructor, each by a literal name passed to GetField: system ID, name, WACN ID, sys ID, modulation type, site list, control channel list, channel ID list and LRA registration type. The record class exposes each of these as a typed property that reads or writes through the parent's handle with get_ValueLongUnsafe and set_ValueLongUnsafe. Nothing in the wrapper reaches the profile that owned a system in the earlier format, so any conversion working from an older file has no way to ask for it.

The fix follows the table's existing pattern. I add a DSDBM_APCO_TRUNKED_ROAM_PROFILE_ID handle, resolve it with GetField in the constructor next to the others, and add a matching Int32 property on the record, written the same way as the channel ID list accessor. The general-settings table is getting the same kind of handle for the old DSDBM_APCO_TRUNKED_ROAMING_TYPE field, so the two old-format fields will be treated alike. I document the new handle as null where the stored schema has no such field. That is the key edge case. A current-format schema will not carry this field, and the record property calls straight through the handle with no check. Reading it on such a schema probably throws rather than returning a default. Callers need to test the table's handle for null before using the record property, and the doc comment is where I tell them so. I am not adding a guard inside the property because none of the sibling accessors have one, and a silent zero would be hard to tell apart from a real profile ID.

For uiid registrations I add a nested static Columns class of string constants, one per field including the new one. This lets handler code name a column without repeating the literal. I could also switch the constructor's GetField calls to use these constants, which would keep the two in step. I am leaving the constructor in its current literal style for now, so the one-line-per-field layout stays easy to compare against the stored schema. The constants simply carry the same strings. The summary above the constructor still says nine handles are resolved there. With a tenth handle that wording needs a look.

Other code has to change as well. Whatever migrates older files forward has to read the profile ID from the roam-system records and use it to restore the link between profile and system, guarded by the null check. Any uiid registration for this table can then use the Columns names. Which tier or handler does this migration still needs a look. The provider-owner refactoring going on elsewhere probably shapes where the backwards-compatibility step runs.

A test should cover both schema shapes. With a schema that has the profile field, the handle should be non-null, and a value written through the record property should read back unchanged. With a schema that lacks it, constructing the table should still succeed and the handle should be null, not throw. A check that every Columns constant resolves to a non-null field on a full old-format schema would catch a misspelt name early. A name out of step with the stored schema otherwise fails only quietly, as a null handle.